The CoolSim command files have built up `using` directives for namespaces they no longer reference, including Diag, Gui.Base, Gui.Controls, Gui.ControlSpecs, Gui.Resources, Setup, Support.Comm, Support.Providers and Gui.Support. These clutter the headers and hide the real dependencies. They should be cleaned out so that each file imports only what it uses.

This command file's header imports a long set of Welvoro.Comm namespaces. Only a few are needed: Base, Commands, Containers, Context, Gui, Gui.Actions, Gui.Interfaces, and the CoolSim Comms and Forms. The rest, Diag, Gui.Base, Gui.Controls, Gui.ControlSpecs, Gui.Resources, Setup, Support.Comm, Support.Providers and Gui.Support, look like leftovers from earlier code. I'll drop those and keep the namespace block untouched. The same cleanup applies to the sibling command files, the scripts file and the summarize-data command.

I'm doing this by trimming directives, not by adding global usings or fully qualifying types, so the body stays as it is. The risk is extension methods or attributes that resolve through a namespace that looks unused. The build will show that. In the summarize-data command, dropping Comm.Attributes may mean its StateProperty values have to move to FieldTypes members that still resolve. The build is the test: every file must compile without the removed directives, with no new ambiguity errors.